When the ticket server accepts a TCP connection but drops it before answering the HTTP request, opening a bill (`RestApi.OtworzRachunek`) can crash with an exception. With offline mode off, it should return a result marked as not successful, so the till stays usable.

`IsOnline` decides whether the server is reachable. When that check passes, the check-in lookup calls `Api.Czyopzam` directly with nothing around it. A server that accepts the socket and then closes it passes the reachability check. The HTTP call then fails, and that exception escapes from the lookup, probably up through the bill-opening path. I will wrap the `Czyopzam` call in a try/catch that logs through `Logging.Error` with `LoggingTag` and the message "CzyZameldowany" and then continues to the method's existing return. I prefer this to making `IsOnline` stricter because the call can fail after any probe succeeds. Handling the failure at the call keeps the rest of the flow in charge of the outcome. Whether other `Api` calls in the same path also need this still needs a look.

The test should reproduce the half-open server on loopback. A listener accepts each client and closes it at once. The station points at that port, an operator and shift are set, and `CzyMoznaUzywacTrybuOffline` is false, so the offline path cannot hide the problem. The test then asserts that `OtworzRachunek` completes and reports `CzyWykonanaPoprawnie` as false, and it stops the listener in a finally block.